The main chrome's navigation code still uses the old internal names for the two fund universes. The menu copy already calls them the collective and private history views, and the mismatch makes the routing hard to follow. Two entries also open the wrong board section. The 估值 (valuation) entry opens the predictions section instead of the realtime valuation view. The money-fund history menu item opens the confirmed section instead of a money-fund history view. I want the naming to match the menu, and each of these entries to land on the view its label promises.

Today BuildToolbarLayout branches on ChromeNavUniverse.Etch and ChromeNavUniverse.Money to return two fixed toolbar lists with hand-set shortcut numbers. The Money list is the Etch list plus a second group holding Heavy with shortcut 17, the number the default layout gives Sip. In the history-nav command resolution, MenuCollectiveHistoryNav maps to Etch and MenuPrivateHistoryNav maps to Money. The copy constants already say "Collective" and "Private", but the enum members do not, so a reader has to hold a private mapping in their head. I want ChromeNavUniverse.Collective and ChromeNavUniverse.Private in those places, and I want the comments on the fixed layouts reworded to match. The enum itself probably needs its members renamed so these references compile, and I still need to check every other use across the project.

The routing faults are separate. IsGuZhiEntry appears in two places. One is the board-section lookup that returns a nullable section. The other is the command resolver that builds OpenLegacyBoardSection. Both currently yield LegacyBoardSection.Predictions, but the entry is the realtime estimate, so both should yield LegacyBoardSection.RealtimeValue. The history branch sends MenuMoneyHistoryNav to LegacyBoardSection.Confirmed, which is a different board. It should go to LegacyBoardSection.MoneyHistory. Everything else in that branch keeps falling back to HistoryNav. RealtimeValue and MoneyHistory may not exist yet on the enum, and if they don't they have to be added. Whatever consumes LegacyBoardSection to pick a view also needs checking, so that these sections actually open something.

I could leave the enum alone and only add aliases, or fix just the two routes. Keeping two names for one universe is exactly the confusion I'm trying to remove. Changing only the routes would leave the Etch and Money names sitting right next to copy that says Collective and Private. A straight rename keeps the mapping one to one. In the command resolver and the board-section lookup, it changes no behaviour beyond the two targets I actually mean to change.

Both IsGuZhiEntry sites have to move together. If only one changes, the toolbar and the section lookup disagree about where 估值 goes. I also need to make sure the fixed Collective and Private layouts stay identical in content and shortcut numbers. That includes the second Heavy group with shortcut 17 that only Private has. Those layouts deliberately ignore ToolbarDefinitions and HiddenToolbarItems, and that should remain true.

For tests, the existing startup test that counts non-separator entries of the Etch layout must switch to Collective and still expect 5. I'd add assertions that resolving the 估值 entry yields OpenLegacyBoardSection with RealtimeValue, and that the money history menu text resolves to MoneyHistory. I'd also pin the two universe history items to Collective and Private with HistoryNav.